Decoration constructors wrap every entry added to placementTests in an explicit (TileGridTest) cast, though the values already fit the list. The noise makes placement rules harder to read and review. Remove the redundant casts across the decorations while keeping every placement rule and its order unchanged.

ObstacleDecoration6x6 builds its placement rules by adding the floor terrain test, the three floor doodad layer tests and AdjTileTest.NoObstacleSurround2 to placementTests. Each one is cast to TileGridTest first. These static members and constructed tests are probably already TileGridTest subclasses, so the casts likely add nothing. The same pattern appears in PlanterDecoration, ExplosiveBarrelDeco, BenchHorDecoration and PitDecoration, so I will clean them all together. BenchHorDecoration's prefab getter also casts both sides to Object before the null comparison, and I will simplify that to a plain check against null.

I am only dropping casts and the class qualifier on _prefab in the null check. I will not reorder tests or change any argument, conditionalRow or conditionalCol value, since test order and per-row conditions decide where decorations land. The comments stay as they are. The code must still compile, which confirms each value converts implicitly to the list's element type. A test could pin placementTests count and order for each decoration before and after the cleanup.